Two things are broken. First, the main menu's tutorial entry is supposed to go away after the tenth play, but the game never counts plays: the total is only ever read, so it stays at its saved value, and tests have to set it by hand. Each launch should count as a play and be saved across runs. Second, in the two-player duel, when player 2 spends a Ballista, its notice appears on player 1's side instead of player 2's. Every power-up notice, Ballista included, should show on the side of the player who spent it.

In the load routine, settings and progress come from PlayerPrefs, but numTotalPlays is never read or written there. Nothing increments it, so whatever decides to hide the tutorial entry never sees the count grow. The fix is to read the saved "NUMTOTALPLAYS", add one, keep it in numTotalPlays, and save it straight back, all in the same load step. I'm counting launches, not visits to StartGame. Counting scene loads would add a play each time the player returns to the menu, and the comment promises one per launch. The unlock test can then stop assigning the field and just launch a new process on the same saves as many times as needed, checking whether the pointer is still active.

The Ballista problem comes from how the notice index is encoded. In PowerUpStats, noticeNum is the entry's index minus one, which gives Ballista 0. The other side's notice is a negative number, and since -0 is just 0, an enemy Ballista notice looks the same as a friendly one and lands on player 1's side. I could give the side its own field, but every other power-up already relies on the sign, so moving Ballista to notice 11 is the smaller fix. Its spriteNum stays 0, so the chest icon is unchanged. I'll update the doc comment to explain the exception and the reason for it.

I still need to check that a Notice11 prefab exists and matches Notice0, and that any lookup built from noticeNum, such as an array or a name, handles 11. The duel test should have player 2 spend a Ballista and check that "Notice11(Clone)" sits at pudm.enemySide.position. Since the ballistas now take the towers, the tower tally becomes three.